Several places in the designer code use local names that say nothing about what they hold. Examples are member2 for a group member cast to DesignerItem, val for the numeric suffix of an item name, arg1/arg2 for draw-completed event arguments, and c1, ans and qwe in the question item. Anyone reading undo/redo capture or the draw handlers has to trace each variable back to find its meaning. The wanted result is that these locals and parameters carry descriptive names. Behaviour must stay exactly the same: no logic, ordering or output changes, and readers can follow the code more easily.

In this file there are two kinds of opaque names. In the method that computes the highest numbered name of a type, the text after the type prefix sits in a local called val and is parsed with ToInt32 into a running Math.Max. The group move/resize path has two loops, and in both each member of SelectionService.GetGroupMembers or lstMembers is cast to DesignerItem and stored as member2. The "2" suggests a second member, yet it is only the same member seen as a DesignerItem. This matters because the second loop pairs new values with old ones by matching p.ID against this variable's ID.

The name misleads, and that is the whole problem. The behaviour is fine. The first loop records old geometry. For a PenStrokeItem it builds an SWStrokeBoundsOperaterParam that holds the stylus points serialised as JSON. For any other item that is not a LineSegmentItem it builds a MoveResizeRotateOperaterParam. When the gesture completes, the second loop fills in the new values. It reads IsMoved before and after OnDragCompleted, and it hands a member to ThrowMinorScreen when IsDragToOtherWindows is non-zero. Because member2 appears in dozens of lines, a reader can easily think there are two distinct objects. I'll name it memberItem, which matches the loop variable member and shows that it is the DesignerItem view of it. I'll rename val to suffix, since the comment already calls it the part of the name after the prefix.

I'm keeping this to pure renames and not restructuring the code, for example with a pattern-matching cast or a shared helper for the two loops. A rename can be reviewed line by line. The neighbouring logic depends on ordering and is easy to break: IsMovedOld is read before OnDragCompleted and IsMovedNew after it, and the IsHoldOnPressed resets happen on both branches. I also leave the `as DesignerItem` cast without a null check, because adding one would change behaviour. For the same reason I won't fix spellings that are probably part of the public surface, such as RotateAngelOld and OperaterParam, even though they look off. Those names are probably used by the history and serialisation code, and they need a look elsewhere before anyone touches them.

Each rename has to replace every occurrence inside its scope. That includes the lambda captures in the FirstOrDefault calls and the argument passed to ThrowMinorScreen?.Invoke. If one is missed, either the build fails or, worse, the lambda picks up a different variable. The old name is scoped to each foreach body, so the new name can't collide with anything outside it. Inside the same method, optParm is declared once in each branch, so a second memberItem won't shadow anything.

Other files get the same cleanup. In the draw-completed handlers for line segments and 3D geometry, arg1/arg2 become extension and drawnBounds, and the XML doc param tags must be updated to match. In the companion history handler, oldparam2 becomes moveParam. In the question item, the option-parsing locals get names that describe their contents. There I also want to drop a redundant (double) cast on FontSize. That cast only holds if FontSize is already a double, which the existing `double size = sWQuestion.FontSize` assignment suggests, but I should confirm it when I make the change.

Testing is about showing that nothing changed. A group move followed by undo and redo should restore the exact positions, sizes, rotations and stroke points. Dragging a group member to another window should still hand it off once and reset its flag. The next-name numbering should still return the maximum numeric suffix.